The skill parameters for the plane and rocket abilities, meaning speed, radius, damage and attack interval, come from an XML file that writes decimals with a dot. On devices whose system locale uses a comma as the decimal separator, these values are misread or fail to parse, so the skills break or behave wrongly depending on the player's language settings. The values should parse the same way on every device, whatever its regional settings. The other XML loaders that read decimal values should get the same fix.

Right now LoadSkillsParametrs walks two node sets, one filling planeParametrs and one filling rocketParametrs. For each node it reads v, radius, damage and timeAttack with a plain float.Parse and passes them to gun_parametrs.setWN. A bare float.Parse uses the current thread culture. Under a comma-decimal locale, a string like "0.5" probably throws a FormatException or comes back as the wrong magnitude, because the dot is treated as a group separator. The XML data is authored culture-neutral, so the parsing has to be culture-neutral too.

I'll pass CultureInfo.InvariantCulture to every float.Parse and add the System.Globalization using. I could set the thread's CurrentCulture once at startup instead, but that would also change how numbers are displayed to the player, and it depends on running before any loader does. Per-call invariant parsing is local and explicit. The int.Parse calls for type, num and price stay as they are, since integers have no decimal separator. The same fix is needed in level_loader, LoadTowerParametrs, MagazineDonateController and GameBonusMenuController, all of which parse floats from XML the same way. Any remaining float.Parse or float.TryParse on data files probably still needs a search across the project.

A test should load the skills XML with the thread culture set to a comma-decimal culture such as de-DE or ru-RU. It should check that both the plane and rocket lists get the expected v, radius, damage and timeAttack values, and that those match what the invariant culture gives, with no exception thrown.